Two chart interaction bugs need fixing. When zooming out with the mouse wheel, a bound that goes past its revert limit is only held at that limit if every earlier bound also overshot. So zooming out near one edge can push the opposite side beyond the allowed range. Every bound should stop at its own limit, and the full-range reset should still happen when all four overshoot. Separately, finishing a mouse-up without a valid zoom box appears to leave the chart stuck in update mode.

In the mouse-up handler, Chart.EndUpdate() is called only inside the branch that applies the zoom rectangle, right before e.Handled is set. The matching BeginUpdate is probably called earlier in the handler, outside that branch. If so, any mouse-up that skips the branch leaves the update open, and the chart may stop redrawing. I want EndUpdate as the last statement of the enclosing block, after the zoom branch, so every path through it closes the update. I still need to check where BeginUpdate sits so I don't end an update that was never begun.

The wheel-zoom code scales l, r, b and t around the cursor. It then ANDs each "past its limit" test into bRevert and clamps only when bRevert is still true. bRevert therefore does two jobs. It records whether all four bounds overshot, which later drives isZoomed = false and the full-range restore. It also gates each clamp. Suppose l stays inside RangeRevertMinimum but r goes past RangeRevertMaximum. bRevert is already false, so r is not clamped, and XAxis.SetRange gets a range beyond the limit. The same failure reaches b and t once any earlier bound is inside its limit.

The fix is to separate the two jobs. Each clamp tests its own bound against its own limit. bRevert stays an accumulator used only for the all-four revert decision. I keep the strict comparisons (l < min, r > max), so a bound exactly at its limit is neither clamped nor counted as overshooting. The comment should say that bounds past their limits are held there. Tests should cover three cases: zooming out with only the right bound past the limit, which should give r equal to RangeRevertMaximum while isZoomed stays set; all four overshooting, which should restore the full ranges; and a mouse-up with no zoom box, after which the chart should still redraw.